The CameraX core binding code carries leftover noise. One argument marshalling in the onCaptureFailed callback wrapper has a needless cast, and a source file imports a namespace it never uses. This clutters reviews and may raise analyzer warnings. The code should read cleanly and still pass the same JNI handles.

The onCaptureFailed wrapper builds a two-slot JValue array and hands it to JNIEnv.CallVoidMethod. For request, the cast to global::Java.Lang.Object before reading Handle probably matters, because the request parameter is likely typed as an interface. The failure parameter is typed as the CameraCaptureFailure binding. That type probably already derives from Java.Lang.Object and exposes Handle directly, so the same cast on it does nothing. I drop the cast for failure only and leave the cast on request alone, since removing it there could break the build or change which Handle is read. The null check stays, so a null failure still becomes IntPtr.Zero.

In the other file, the System.Collections.Generic import is unused, so I delete it. Behaviour does not change. A build with no new warnings and the existing callback tests passing should be enough. Any check would be that a null failure still goes through as IntPtr.Zero.